The deviation and deviation-detail collections call the shared helpers AppendSummaryLine and ToDbValueOrNull by their bare names. They do this in the "cannot delete, in use by Study Record" messages and in the Name export field. That only works if those helpers can be reached unqualified, and the project is moving away from relying on that. These call sites need to refer to the helpers' owning utility class explicitly, the same way the drawings code is being updated, and behaviour must not change.

Today DeviationDetails and Deviations walk the hazop's StudyRecordDeviationDetails or StudyRecords before a delete. For each record that uses the item, they build an error line through an unqualified AppendSummaryLine call, passing CountError along. Deviations also returns the Name column for export through an unqualified ToDbValueOrNull. Those names probably resolve today through a module or an import that makes AppUtilities members visible without qualification. The drawings code is being moved to AppUtilities.AppendSummaryLine and AppUtilities.ToDbValueOrNull at the same time. I want these collections to match so they don't rely on that implicit resolution.

The fix is to qualify each call with AppUtilities and leave the arguments alone. I'm not adding local wrappers or a class-level Imports alias, because plain qualification matches the sibling classes and keeps the origin of each helper obvious at the call site. The translated message text, the ": " and " " separators, the trailing period, the CountError handling, the braced ID string and the RowIndex + 1 numbering all stay as they are. I still need to check that AppUtilities exposes both helpers with the same signatures, and search the rest of the project for other unqualified uses. A test should confirm two things. First, deleting a deviation or deviation detail that is in use still yields the same summary message and error count. Second, an empty Name still exports as a database null.